When a report definition has a self-closing border element, such as an empty BorderColor, BorderStyle or BorderWidth tag, the style readers misparse the following content and may consume or skip sibling elements. Empty border elements should be treated as having no values, and reading should carry on correctly.

Each of these border readers captures reader.LocalName and then loops on reader.Read() until it meets an EndElement with that same name. For a self-closing element like <BorderColor/>, XmlReader never produces a matching EndElement. The loop therefore runs past the element into its siblings, or up to the parent's end tag. It can read the wrong children as border values, or leave the reader positioned at the wrong place for the caller. The cause is the missing IsEmptyElement check before the loop.

The smallest fix is to return early when reader.IsEmptyElement is true, right after the name is captured. Returning leaves the reader on the empty element, which is the same position a non-empty read leaves it in relative to the caller. The same pattern repeats in the sibling surrogate classes, so each of those methods needs the same guard. A test should parse a style with empty border elements followed by other properties and check that those later properties still load.